The flash updater tests repeat the same plugin file paths over and over. Each test builds the path to the local movie (IxlarelLoginClass.swf) and the local version file (board-version.xml) from the Plugins directory by hand, in setup, in assertions and in the LocalVersion helper. This makes the tests noisy to read. If a file name or location changes, every copy has to be found and edited, and a missed one would quietly point a test at the wrong file. I want each of these two paths defined once for the whole test class and reused everywhere. Test behaviour should stay exactly the same.

Today FlashUpdaterTests keeps one static, Plugins, which the static constructor creates under a fresh temp root before it makes that root the current directory. Every test that touches the local files calls Path.Combine(Plugins, "IxlarelLoginClass.swf") or Path.Combine(Plugins, "board-version.xml") inline. The fresh-download test reads the movie back that way. SameVersionWithTheMovieLoadsNothing writes both files and reads the movie. The AnotherVersionOrAMissingMovieIsDownloaded theory writes the version file, optionally writes the movie, then reads it. The LocalVersion helper loads the version XML the same way. The same string literal appears in several places, which is how typos and drift creep in.

The simplest fix is two more static readonly fields, LocalMovie and LocalVersionFile, set in the static constructor right after Plugins is created. They have to go there and not in field initializers. Static field initializers run before the static constructor body, and Plugins is only assigned inside that body, so an initializer that combined with Plugins would see null. Computing them in the constructor keeps the order explicit. I also considered small helper methods or instance properties. Static fields fit better because the paths never change for the life of the class, and LocalVersion is already static and needs the version path.

I also considered making the paths relative to the current directory, since the constructor sets Environment.CurrentDirectory to root. That would tie the tests more tightly to process state that other test classes might also change. Full paths built from Plugins avoid that, so I keep them.

Every inline Path.Combine for these two files then becomes a reference to the matching field. That covers the assertion in the download test, both writes and the read in SameVersionWithTheMovieLoadsNothing, the write, conditional write and read in the theory, and the Load call in LocalVersion. The served directory, the UpdateServer setup and the event assertions stay as they are. I'll search the rest of the file for any remaining literal uses of the two names, for example in Dispose or cleanup code, and switch those over too, so that no copy is left behind to drift.

Nothing here changes what the tests check, so the existing suite is its own verification. It should pass unchanged, with the same event sequences (LOADING_INIT first and LOAD_COMPLETE last when a download happens, only LOAD_COMPLETE when nothing loads). The version read back should still be "1.0.0" and the movie bytes should still match. If a test starts failing after the change, that would point to a field initialised in the wrong order, not to a behaviour change in the updater.